When a file upload fails or is cancelled, the retry of an unacknowledged file close after the comms-timeout wait overwrites that result. An upload whose line transfer was refused can then report Success. A failed or cancelled upload should keep its failure status, so callers aren't misled.

Today, when the first close isn't acknowledged (txCF is null or its RXStatus isn't Errors.Success), the code logs a message and sleeps for a full _commsInterface.Timeout, or waits on the token if one was given and not yet cancelled. It then assigns FileCloseWithStatus() straight to returnvalue. That discards whatever the upload loop decided earlier, including FailFileTransfer and Cancelled. The comment even says so. A refused SendFile followed by a close that only succeeds on the retry would report Success.

I'll keep the retry close, since the device still needs closing. Its status should only replace returnvalue when returnvalue is still Success. A successful transfer whose retry close fails still reports that failure. I'll update the comment to match.

The test should make SendFile refuse and make the close refused on its second and third calls, the first close having cleared the way before the open. It should assert the upload returns FailFileTransfer and that four closes happened, so the retry still runs.